In TestWordPanel, the private helper that steps between test questions is named `Move`, which shares its name with the inherited `Move` event of Windows Forms controls. This is confusing to read and probably draws a compiler hiding warning. It should get a name that says what it does, with question navigation behaving exactly as before.

`Move(int step)` keeps the user's input and advances by `step` questions, wrapping from the last question to the first. It returns early when `A` is null or `test.status` is not "test", and it refocuses `m_word_word`. It is called from five places: the previous and next click handlers, Return in `m_word_word_KeyDown`, and Up and Down in `KeyDownActions`. Because the panel derives from UserControl, it inherits a `Move` event. A method with the same name probably hides that member. It also makes a call like `Move(1)` look as if it has something to do with moving the control.

I am renaming the method to `MoveQuestion` and updating all five call sites. I prefer this to marking it `new`, which would keep the misleading name. The method is private, so no other file should refer to it, though a project-wide search is still worth doing. The method body stays the same. A test should check that previous and next, Return, and the Up and Down arrows still move by -1 or +1 with wraparound, and that none of them do anything outside the "test" status.